The validation routine in the numeric text box control, IsValid, keeps its result in a local named isTrue. The name says nothing about what the value means, so a reader has to trace each branch to learn that it is the validity verdict for the current text. Please rename it to something that says what it holds, so the method reads plainly. Behaviour must not change: the same inputs must be judged valid or invalid in every operation mode, including empty text.

IsValid starts the local at false. It stays false for empty Text. In DoubleValue and IntegerValue mode the text is parsed with the current culture's number format and checked against _dblMaxValue or _intMaxValue; an out-of-range value or a parse exception gives false, otherwise true. TextValue mode gives true for any non-empty text. The local is then returned. The logic is fine. The trouble is the name isTrue, which only states the boolean's type, not its meaning, so the reader has to reconstruct that it is the validation outcome.

I am renaming it to isValid, which matches the method name and reads naturally at every assignment and at the return. I considered removing the local and returning directly from each branch, since every branch only sets it once. That would change the control flow and the try/catch blocks, though, and the request is a readability fix with no change in behaviour. A pure rename keeps the risk near zero and the structure easy to compare. I am leaving the comments, the parse styles and the comparisons as they are.

The variable is local to the method, so no callers are affected, and the rename has to cover every assignment and the return so that nothing still refers to the old name. Any existing tests should still pass unchanged. If tests are added, they should cover empty text as invalid, values above the maximum as invalid, unparsable text as invalid, and any non-empty text as valid in TextValue mode.